Sending a march does not touch the base's troops. A player can send any number of units to gather, attack or scout, even more than they own. The units stay at the base while the march is out and nothing changes when it comes home. The server should treat the army as real: units sent should leave the player's stock, and the client should see the lower count. A march asking for more units than the player holds should be rejected. Units should come back when the march ends. Without this, troop counts mean nothing and marches cost nothing.

Today the march commands, such as SendGatheringMarchCommand, reject a missing vein and an army with zero units. As far as I can tell, the requested amounts are never checked against the player's Units. The army in the march's PrivateData is built straight from the request, and the base's counts stay as they were. So there is no upper bound, and no movement of units out or back.

My fix is to check and deduct in the same step when any march is sent. For each unit type in the army, the request must not exceed what the player holds, and then that amount comes off the stock. Checking alone is not enough, because two marches could then commit the same troops twice. When the march finishes and disappears from the player's marches, the amounts in its army go back to the player. A recall probably has to end the same way, so I need to look at every place a march is removed, not only natural arrival. Sending exactly what is held must still pass. Zero stays rejected, and one unit over is rejected. A failed check must leave the stock untouched. The client has to hear about the change too, so its UnitsSystem drops to the new count. That probably means sending a units update along with the march response.

This breaks the existing march tests. The player starts with no troops, so every march would now be rejected. In the shared set-up I give the player 1000 of unit 1, the unit the march models send. The attack test sends 8 of unit 101, so it presumably sets up its own stock of 101. I need to check that.

The tests should pin down three things. After the attack is sent, the client's GetOwnedCount(101) reaches 0, which shows the units left and the client was told. After a march completes and the player's marches are empty, _player.Units[1] is back to 1000. A gathering march asking for 1001 is rejected next to the existing zero-unit and missing-vein cases.